Two things misbehave on this form. First, when generating the PDF report fails, for example because the previous PDF is still open in a viewer, the output file stream can be left open. Later print attempts in the same session then keep failing on that file. Second, the row-insert action on the grid can fail without any message. An empty or non-numeric serial in the current row throws outside any handler, and other failures during the row shift are swallowed silently. A failed print should release the file, and insert errors should be shown to the user.

In the print routine, the PDF writer gets a FileStream that is created inline, opened with FileMode.Create on PrintingMedia plus the first part of the form's Tag plus ".pdf". Nothing keeps a reference to that stream. The outer catch tells errors apart by their text: "used by another process" leads to a "Close Open Document.." message box. When anything after the stream opens throws, such as doc.Open or the table building, the stream is never closed. The handle stays open until the garbage collector gets to it, so the next try on the same path probably fails as if another process held the file.

I declare a FileStream local next to the Document, set it to null, and assign it inside the GetInstance call. At the top of the outer catch I close it when it isn't null. I'm not rewriting this as a using block. The stream's lifetime is tied to doc.Close and the writer on the success path, and I don't want to change that flow. On success I expect doc.Close to take care of the stream, though the rest of the method still needs a look to confirm it. The null check covers the case where the FileStream constructor is what throws. That is exactly the file-in-use case, and then there is nothing to close.

The insert-row method computes k from int.Parse on Cells[0] of the current row before it enters the try. An empty serial throws uncaught, and so does a non-numeric one, and a null Value fails in ToString too. I declare k outside the try and parse it as the first statement inside, so the catch receives these errors. The catch itself is empty today. That also hides the case where the copy writes into Rows[i + 1] at the placeholder and no extra row exists. I change it to show ex.Message in a MessageBox. I also update the comments that said the catch swallows these errors, because it now reports them.

To test: hold the PDF open, print, close the viewer, and print again. The second attempt should succeed. Also force a failure after the file is created and check that the file can be deleted right away. For insert, use a row with an empty serial and one with text, and check that a message appears and the grid is unchanged. A normal insert should still shift rows down and renumber serials as before.